The lobby leagues page shows the leagues of a category, and a timer keeps their open-spot counts current while the page is open. Leagues that fill up leave the list, but a league added to the category after the list was built never appears until the user leaves the page and comes back. New leagues that still have open spots should appear at the timer's next tick. The refresh must also respect the filters the user has chosen, so a filtered-out league is not shown. A tick that finds nothing new should leave the list untouched.

Today the timer handler builds a LeagueTypeCategoryInputModel with only the session ID, the category ID and false, then fetches the category through GetLeagueTypeCategoryVM. It uses the result for Category.OpenTeamsCount and for each league's latest draft start data. It then walks the open-spots summary. For each entry it looks up the league on screen in LobbyLeagues and in the fresh categoryVM.Leagues. When the league is not on screen but is in the fresh data, it sets refreshData and continues. It never adds the league to draftLobbyLeagues, so the rebuild, which starts from that backing list, produces the same list as before. That is why new leagues never show.

The fix has two parts. When a summary entry has no on-screen league, the fresh category has it, and los.NumberOfUnownedTeams is not 0, I add leagueInMostRecentList to draftLobbyLeagues and mark the list for a rebuild. The open-teams check keeps a league that is already full from being added only to be dropped again. I could instead replace the whole backing list with categoryVM.Leagues. Appending is better because it keeps the existing objects and their order, and the full-league removal already works on the backing list.

The second part is the filters. The refetch currently sends no filter information, so the fresh category could contain leagues the user filtered out, and those would now be added. I pass the extra constructor arguments: true, plus the satellite filter lists (draft speed, draft day, league format, entry fee) and the dynasty lists (draft type, entry fee). The league list itself still is not requested, but the filters are applied. I still need to confirm that the constructor's order matches these arguments and that the service honours the flag. I also update the comment on draftLobbyLeagues, which says the timer only removes leagues.

A test should add a new league with open spots to both responses and restart the timer by sleeping and resuming. It should check that the league shows, that the request carries getLeagues false and applyFilters true, and that a following tick with the same data raises no CollectionChanged and leaves the same league IDs in order.